The third "every day" achievement unlocks too early. It currently fires at the same five-day streak as the second one, so it means nothing extra. It should need a ten-day run of daily play, and a test should confirm this.

In MainGUI the streak checks read daysInARow. The check that calls UnlockEveryDay3Achivement uses daysInARow >= 5, the same threshold that the task gives for the second achievement. So any five-day streak unlocks both at once. The fix is to raise that condition to 10. I am not adding a separate code path, because the existing chain of threshold checks is already the obvious place for this. I should still look at the EveryDay2 check, which I expect sits at five, to be sure the order of thresholds still makes sense.

The menu test already covers the first achievement. I'll extend it: set DaysInARow to 4 in PlayerPrefs, set LastRunGameTime to yesterday, then restart. That should bump the streak to five. The test then asserts that ACHIEVEMENT_ID_EVERY_DAY_2 is present and ACHIEVEMENT_ID_EVERY_DAY_3 is absent. This pins the boundary, and Engine.Errors must stay empty.